The modifier device files import DeviceManager and TSworld as if they were namespaces, but they are types, so this file fails to compile. It should build again and keep using their members unqualified, without changing how the device behaves.

This file imports QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld with plain using directives. C# only accepts a namespace in that kind of directive, and DeviceManager and TSworld are types, so the compiler rejects both lines. The code below them probably refers to their members and nested types by their short names. I could qualify every reference with DeviceManager. or TSworld., but that touches many method bodies across many device files. Switching both directives to using static is smaller: it brings the static members and nested types into scope and leaves the bodies untouched. The same edit has to go into every sibling modifier device.

The catch is that using static can create name clashes. Some sibling devices need an alias pinning Common to QUAMERA.HMES.FileFormats.Hmes.Common. I still need to check whether this file refers to Common or another clashing name, and add the alias here if it does. A test only needs to show that the project compiles and that this device still saves and loads its settings the same way.